The PSA66 ticket printer driver uses several short, unclear local names that make the code harder to read and review. In the printer discovery routine, the found printer is held in `p`. In the print and test-print failure paths, the refreshed status is held in `status2`. The string allocation helper takes a parameter called `tmp`. I'd like these renamed to names that say what they hold. Behaviour must not change at all: same calls, same log messages, same dispatched events. This is a readability cleanup so future maintainers don't have to guess what each variable means.

The printer discovery method stops `getStatusTimer`, calls `finder.findAvailablePrinter()` and keeps the result in `p`. It then reads `p.config` three times and `p.handle` once while setting up `connectedConfig` and loading the layout before taking `printerLock`, then setting the layout templates, `handle` and `selectedConfigItem` under it. A single letter is a poor fit for an object used that often. It is also confusing here because the `alloc` helper in the same file uses `p` for an `IntPtr` from `Marshal.StringToHGlobalAnsi`. I'll call the discovery result `availablePrinter`, which matches what the finder method returns. I'll leave the `IntPtr p` in `alloc` as it is: its scope is two lines, and it is just a raw pointer.

The `status2` name appears in three places: the form-feed failure in the print path, the "Printer not ready" branch, and the form-feed failure in the test-print path. In each case it holds the result of `updateStatus()`, taken after `status().CanPrint` was false or `psa66line_cmd_simple` failed. The "2" only means "a status other than the one we already had", so `updatedStatus` says that better. I'll keep the declared types as they are, an explicit `TicketPrinterStatus` in two places and `var` in one, so the change stays a pure rename. I could also pull the repeated update, log, stop and dispatch sequence into a helper. That would change structure, and one of the three sites doesn't log, so I'm leaving it alone for this cleanup.

In `alloc`, the parameter `tmp` is reassigned with the sanitized value and then marshalled. `text` describes it better. Reassigning a parameter is a bit untidy, but adding a new local would go beyond a rename, so I'll keep the reassignment.

Every rename is local to a method body or a private method's parameter list. `alloc` is private and callers pass arguments by position, probably without named arguments. I still need to check that nothing in the file calls it as `tmp:`. I also need to make sure no new name shadows a field. As far as I can tell, `availablePrinter` and `updatedStatus` aren't members, but I'll confirm that across the whole class. Log strings, event types (`TICKET_PRINT`, `PRINT_TEST`), the order of `printTimer.Stop()` and `dispatch`, and the code inside the lock all stay exactly the same.

A pure rename shouldn't need new tests. The existing ones just need to keep passing. If the project has tests that exercise these paths, they should keep passing unchanged:
- Discovery should still set the handle and config and call `reset()`.
- A failed form-feed should still dispatch `TICKET_PRINT` or `PRINT_TEST` with the refreshed status after stopping the timer.
- The not-ready branch should still return true.

A clean build is the main check that every occurrence was updated.